The church scene (D15) has no test coverage in the story test suite, though neighbouring scenes such as D16 do. Its ceremony is long and easy to break: the bishop's dialogue, the player's answer choices, the demon summoning, the clue award, the sword appearing, the doors and the chase past the runners. A test should play the whole ceremony from entry to the chase, check what is said, which answers get offered and what state the player and props end in. It should also confirm that having three clues changes the first answer offered.

The church scene currently goes untested. Its Church component depends on a lot of scene wiring: doors, bishop, master, two priests, a demon, a darkness prefab, a sword, a stop wall, and several run-point arrays for the player, the master, the bishop and the "justice" runners. Any one of these being missing or out of place could throw or stall the cutscene, so a regression in the dialogue order or in the ending state would go unnoticed. I want the D15 test to sit next to the existing D16 test and follow the same Host-driven style.

The scene setup is big, so I'll give it a static helper that builds the player, the companions and a Church on a trigger box, populates every field with a placed GameObject, and takes the clue count as a parameter. The clue count matters because the first choice should differ once the player has clues. Actors that animate get an Animator, and speaking ones also get an AudioSource. Sword and StopWall start inactive. Run points come from a small local path builder rather than being written out by hand. I place the player just outside the gate and then move it onto the trigger, so the ceremony starts the same way it does in play.

The dialogue includes buttons that need answering, so the test can't just step time forward. I'll keep a fixed set of answer texts. Each frame, I record captions that were not showing on the previous frame, and if a caption matches a known answer, I log it and press return. That gives me both the ordered transcript and the sequence of answers offered. For the transcript I only compare lines from a chosen story list, filtered and de-duplicated. Captions can repeat across frames or reappear, and comparing every subtitle would make the test brittle for no real benefit. Running for 240 seconds should probably be enough time to reach the chase. If it isn't, the assertions will fail loudly, which is what I want.

What the test should pin down. At entry, TriggerState is 12 and the rigidbody is FreezeAll. After the priests' "RRRRRRRR惡魔!!" line, both priests are gone, the player is at the expected position near the gate, and rotation-only freezing is back in place. The zero-clue answer sequence comes out exactly as expected. Clue index 9 gets set. The master and the demon are deactivated, the sword is shown, and no darkness clone remains. The doors animator ends with DoorState 4, and the stop wall is still off.

For the chase, walking to the stop wall position should turn the wall on and reset TriggerState to 0. Standing near the sixth run point should show the "惡魔的同夥!滾開!" line, and moving well away should clear it. That part checks the proximity behaviour, which is easy to get backwards.

Finally, a short second test with three clues, running only about four seconds, checks that the first answer offered is "(感覺不太妙)" rather than "(看起來像教堂)". It should be the only answer seen in that window. This keeps the branch on clue count covered without replaying the whole ceremony. I may need to adjust positions or timing if the component's real thresholds differ from the ones I assume, so I'll confirm against Church's code while writing the test.